The user management and role management forms each carry their own copy of the paging, add and delete code that the shared record-manager base form already provides. They can't move onto the base form because it lacks what they need. It only lists a whole table. It only requires the first input box. It never checks for duplicates, never stores a hashed value, and can't clean up related rows before a delete. The user authorization form also repeats the user list query. The base form should support these cases so the two forms can become thin subclasses, while keeping the behaviour users see today.

Today the base manager's `LoadData` counts and pages over `table` directly, sorting by `order` and sizing pages with `maxPageIndex`. `btn_add_Click` rejects the input only when `inputs[0]` is blank or when x/y fail to parse. It then binds every input box as a parameter named after the box with `txt_` cut off, and runs `insertSql`. Delete is a plain `delete from table where id=:id`. The user and role forms each need more than that, which is why they still carry their own copies.

The user form lists rows from a join of `raldeza_userinfotest` with `raldeza_userroletest`, filtered to `SYSNAME='EMS'`. It requires both user name and password. It refuses a name that already exists and stores the password through `Utility.MD5Encrypt2`. The role form refuses a duplicate role name. Before deleting a role it clears `rid` on the users that hold it. So the base form needs a few optional knobs: a `view` to list from instead of the table, a `required` count, a `uniqueSql`/`uniqueMessage` pair, a `hashed` box, and an `unlinkSql` run with `:id` before the delete.

These stay plain protected fields, matching how `table`, `columns` and `insertSql` are already configured. I prefer that over virtual hooks. `required` defaults to 1, so existing subclasses still check only the first box. The check becomes "any of the first `required` boxes is blank". The duplicate check binds the first input under its own parameter name. That fits both forms, since the name is the first box in each. It runs after the parameters are built but before the insert. The hashed box feeds the insert parameter only, so the uniqueness query still sees the plain name. `unlinkSql` is skipped when null, so plain tables delete exactly as before. The unlink and the delete are two separate calls. If the delete fails after the unlink, users would be left without a role, the same as in the old role form.

For listing, I pull the paging query out into a static `LoadPage(pager, columns, from, order)` so the authorization form can reuse it. That form can use the same user columns and view, exposed as constants on the user form. `from` may be a parenthesised subquery, which works both in `select count(*) from` and inside `select * from … order by`. Page size now comes from `pager.PagerInfo.PageSize` instead of the instance's `maxPageIndex`, because a static method can't see that field. Each form therefore has to set `PageSize` itself, which the old forms already did on load. `LoadData` simply passes `view ?? table`.

Edge cases: `GetRange(0, required)` throws if a subclass sets `required` above its number of inputs, so subclasses must keep that consistent. The view's columns must include `id`, both for ordering and for the `编号` column that delete reads. The user view selects `u.id` for that.

Tests should cover several cases. A duplicate user or role name shows the message and inserts nothing. A blank password is rejected once `required` is 2. The stored password equals the MD5 of the trimmed text. Deleting a role nulls `rid` for its users and then removes the role. Page two of the user list shows rows `pageSize+1` to `2*pageSize`. Forms with none of the new fields set should behave as before.